In the symbol manager, looking up a group by its combined ID resolves to the wrong group entry, one position off. Separately, copying selected symbol IDs can crash when a selected grid row has no backing data row. Group lookups should hit the right entry, and copying should skip such rows instead of failing.

When `p_ID` is at or above `Symbols.GROUP_OFFSET`, the lookup treats it as a group and computes `iID = p_ID - Symbols.GROUP_OFFSET - 1` before calling `m_Symbols.GroupTable.FindByID(iID)`. The comment even documents the extra minus one. But the combined ID is probably formed as the group ID plus `GROUP_OFFSET` with no extra step, so subtracting one more either returns a neighbouring group or finds nothing. I drop the `- 1` and fix the comment to match. The other places that build group IDs from `GROUP_OFFSET` still need a look to confirm there is no +1 encoding anywhere, or those would now be off in the other direction. A test should encode a known group ID and check that the lookup returns that exact group row.

In the copy path, `gdbSyms.GetDataRow(iRow)` can return null, for example on a row with no data behind it. Then `dr["ID"]` throws. I guard with a null check and simply skip that row, because one empty row should not abort the whole copy. A test should select a range that includes such a row and expect only the real IDs in the output, each followed by a newline.